When a tab that calls presencemode is opened, write-guarded controls start sending writes to the device before the tab has finished loading its values. Loading a tab should not push half-loaded settings back to the device. Writes should resume only after every value on the tab is in place.

presencemode sets allowwrite to false, calls CreateAndRegisterVariables100 with 0x19, updates mStatusItem, and enables or disables groupBox12 and groupBox13 depending on the mode. At the end it sets allowwrite back to true. The comment says this happens even when the method is called from a tab handler that sets the flag again later. So once presencemode returns, the handler keeps loading the rest of the tab's values with writes already allowed. Any change event during that loading can write a half-loaded value to the device. Resetting the flag a second time afterwards does not undo writes that already went out.

The fix is for presencemode to stop re-enabling writes and leave that to the caller. I also reword the comment so it says the caller turns writes back on once the tab is loaded. The risk moves to the callers: every place that calls presencemode probably has to set allowwrite to true itself, after its own loading. If one of them does not, writes stay blocked for good. I still need to check each call site. A test should open each such tab and confirm two things: no write happens during loading, and writes work again afterwards.